Several enum members still carry old or inconsistent names. Address types are called supplier and recipient, but the database views they map to, and the rest of the domain, speak of sender and receiver. The DMS training mode and the normal rounding mode are also named awkwardly. I want these names to match the current terminology everywhere they are used, so the code reads the same as the data model. Behaviour must not change.

Today `AddressType.Supplier` selects `V_AddressesSender` and `AddressType.Recipient` selects `V_AddressesReceiver`. Anyone reading the address code has to translate between the two vocabularies. The same applies to `TrainControlMode.TrainDms` and `RoundingMode.Round`, whose names do not fit the scheme around them. The fix is a pure rename of enum members, carried into every reference. That covers the learning-file loader here, where the supplier lookup defaults to the sender type and switches to `SenderGroup` for sender groups. It also covers the address table mapping, completion services, external data import, address recognition and the supplier routing service.

I am not keeping the old names as obsolete aliases with the same values. Duplicate enum values make `ToString` ambiguous, and log lines such as "Run Recognition for {0}" print the member name. Note that those log texts will now say the new name. The `Supplier` entity and properties such as `learningFile.Supplier` are domain classes, not enum members, and they stay as they are. Two things need a look. First, anywhere these enums are persisted or parsed by name rather than by number, since a string-based store would break. Second, whether the renamed rounding member keeps its old rounding semantics, which it probably does. Tests should check that each address type still resolves to the same view. They should also check that the progress percent still comes out as 25 for the first of 4 files, and that files with a DMS statistic result still load without a supplier.